When the login and resume triggers arrive at nearly the same time, the OOBE process can run twice at once. The check that is meant to drop a trigger during an active run does not reliably see the run already in progress. A trigger that arrives while a run is active, including while the first-launch checks are still being evaluated, should be logged and dropped. Each run should still reset the state, whatever its outcome, so later triggers work.

Today RunOOBEPluginAgent reads mOOBEruning with no synchronisation and sets it to true only after RegistryAccessEx.IsFirstLaunch and the other launch checks pass, just before m_oobeAgent.DoOOBEProcess. One RequestResponder instance serves every trigger, so two callers on different threads can both read false, both pass the checks and both start a run. The window covers the whole time the launch checks take, not only the read-then-write itself.

I want the check and the claim to be one atomic step that happens before any launch check. A private lock object, mOOBELock, guards both. Under the lock I record whether the flag was already set and set it to true. Only the caller that saw false goes on into the try block. The finally block clears the flag under the same lock. Since the flag is now claimed before the checks, the early return for a non-first launch must also release it. The finally block already runs on that path, and on success and on exceptions, so no path leaves the flag stuck. I could use Interlocked.CompareExchange, but that needs an int field. The lock keeps the bool and matches how the finally block releases the flag. The existing assignment to true before DoOOBEProcess becomes redundant, so I only update its comment to match.

A test should fire two triggers concurrently and check that DoOOBEProcess runs exactly once and that the second trigger takes the already-running branch. It should also check that after a run finishes, fails or returns early from the launch checks, a new trigger can start a run again.